The landing's input-zone manager repeats logic that the intro's zone manager already has: starting in the world zone, switching to the popup zone while a popup is open, and turning input off while the master menu is open, then back on once it closes. Two copies of this can drift apart, and a fix made in one is easy to miss in the other. The landing should handle the world start, popups and the master menu exactly as the intro does. It should keep only the zones that belong to it: the callboard, the mailbox and its tabs, and the pet inventory.

Today LND_ZoneManager derives from CommonInputZoneManager and does the shared work itself. Init calls base.Init and then sets the current zone to World. OnPopupStateChanged switches between Popup and World. OnMasterMenuStateChanged calls Disable when the menu opens. When it closes, it calls Enable at frame end through CoroutineUtility.FrameEndAction, so the input that closed the menu is not read again. OnEnable and OnDisable hook PopupWindow.onStateChanged and MasterMenu.I.onStateChanged. The unhook is guarded by MasterMenu.isDestroyed, because reading the menu during shutdown would create a new one.

The intro's zone manager probably does all of the same things. I still need to check that IntroZoneManager covers the World start, the popup switch, the frame-end re-enable and the isDestroyed guard before I rely on it. I could pull these into a new shared base class. But the intro class already holds the behaviour I want, so making the landing derive from DALRITRO.Intro.IntroZoneManager removes the copy without adding a type. The catch is that the landing then depends on the intro namespace, so I write the full name instead of adding a using. The Utilities using goes away, since CoroutineUtility is no longer referenced here.

Once I inherit, the landing must drop its own Init, popup handler and master-menu handler, or they would run twice or subscribe twice. OnEnable and OnDisable already call base first, so the intro's subscriptions still run, and the landing-specific events stay as they are. For this to compile, IntroZoneManager must not be sealed and its OnEnable and OnDisable must be protected virtual. The ZoneName values Callboard, PetInventory and the mailbox tab zones must still resolve from the derived class, and I still need to check that.

A test should confirm three things on a landing. It starts in the World zone. Opening and closing a popup moves between Popup and World. Input is off while the master menu is open and comes back only after the closing frame. It should also confirm that the callboard, mailbox tabs and pet inventory still switch zones, and that shutting down does not create a new MasterMenu.